Several buttons on the test sequence and test result screens fail silently. Clicking Modify with no sequence checked, more than one checked, or no ESA615 connected does nothing. Clicking Get with nothing checked or no instrument also does nothing. The user should instead see the existing "instrument not found", "no test sequence selected" or "select only one" message. When saving a file fails, the error is swallowed and the rest of the flow carries on as if the save worked. After the print file box is cleared, the print button and title stay enabled. All of these should behave correctly.

In the Modify click handler, the outer condition requires `_boolESA615Connected`, `_boolIsESA615` and exactly one checked item in `lvwtestseqName`. The only else branch is nested inside, on the inner check, and the existing comments say it is reached only when RemoteON fails. That else holds the useful messages: 27136 for a missing instrument, 27125 for no selection and 27111 for more than one selection. None of them can fire there, because the outer condition has already ruled those cases out. So the user gets nothing when they fail to pick exactly one sequence. The Get handler has the same shape. It calls `ConnectWithDevice()` first, then tests for connection and `CheckedItems.Count > 0`, and its diagnostic messages also sit under the inner else.

The fix is to move each diagnostic ladder out to a new else on the outer `if`, where the failed conditions are actually true. The inner else keeps only the generic 27114 "Failed to download" message, because that is what a RemoteON failure means. I keep the same order in the moved ladder and the same final fallback to 27114. In Modify, that fallback covers the case where the list has no items at all. In Get, the `_ftdiDevice.IsCanceled` guard moves with the instrument-not-found branch, so a cancelled connection attempt still shows no message. The existing comment says this path needs `_ftdiDevice` to be non-null. I want to check what `ConnectWithDevice` leaves in that field when it fails, because this branch now runs far more often. I also update the two comments that describe the click as doing nothing.

The save routine catches `System.Exception` and returns quietly, with a note about not showing a message box because of Ansur code. I keep the no-dialog, no-log rule but rethrow with a bare `throw;`, which preserves the stack trace. That way the caller cannot carry on as if the file were written. The `finally` still runs. The callers of this routine need a look to confirm they handle the exception rather than letting it reach the UI thread unhandled.

The CSV writer opens a `StreamWriter` and closes it only after a successful write, so an exception during `Write` leaves the file handle open. I wrap the write and the `_srStringFileReader` assignment in try/finally, and move the close, dispose and null-out into the finally. A `using` block would be tidier, but try/finally keeps the existing explicit cleanup style with the least disturbance.

In the print file selection, the finally block checks `txtPrintFileName.Text.Length < 0`, which can never be true. As a result, `btnPrintTR` and `txtPrintTittle` stay enabled after the box is cleared, for example when the user picks .csv and .dta files together. Changing the check to `== 0` makes the cleared box turn printing off. I adjust the nearby comment to say so.

Tests should cover Modify with zero, one and two checked sequences while connected, expecting 27125, the normal path and 27111, plus Modify while disconnected, expecting 27136. For Get, they should cover nothing checked while connected (27125), disconnected and not cancelled (27136), and disconnected after a cancel (no message). They should also confirm that a RemoteON failure still gives 27114 in both handlers. A save failure should propagate to the caller. A forced write failure should still release the file. Clearing the print file box should disable the print button and title field.